The two digital potentiometer device selects are registered with bare numbers 5 and 6. Nothing in the code says which physical parts those numbers mean, and they can drift from the select definitions used elsewhere. They should come from the board's named device-select definitions so the mapping is clear and stays consistent.

Right now the constructor fills LocalDeviceSelections with Trimdac at 0x10 and DigiPot1 and DigiPot2 at the literals 5 and 6. Only a nearby comment explains them. The ATSLocalDeviceSelect enumeration already names the actual parts: Digipot12_AD5262_ECI10M_E and Digipot34_AD5262_ECI10M_E. So I'll cast those members to int and pass them instead of the raw numbers. That ties the pots to the part they drive, the first covering channels 1–2 and the second 3–4. I'm leaving the Trimdac entry alone. I don't know for sure which enum member matches 0x10, and I won't guess.

Before I switch, I need to check that those two enum members really hold 5 and 6. If they don't, the change quietly alters which device gets selected instead of just renaming it. If the values differ, the comment about "5 and 6" also has to be corrected. A test should assert that LocalDeviceSelections maps DigiPot1 to 5 and DigiPot2 to 6, and Trimdac to 0x10, so any behaviour change shows up.